The notification settings validation in the PowerShell snap-in does not enforce its own rules. When -OnFailureOnly is set without -SendAutoSupportNotification, or -SendAutoSupportNotification is set without -LogEventstoStorageSysLog, the cmdlet writes an error to the log and then carries on as though the input were valid. Also, if the sender or recipient email address is left out, the check fails with a null reference error rather than the usual invalid-email message. These combinations should be rejected, with the same error text that is logged, so users get a clear message and bad settings are never applied.

Right now the block that validates the notification switches logs a message for two invalid combinations but never stops. Each branch builds the exception with `new Exception(...)` and then drops it, with no `throw` in front. So when `onFailureOnly` is true and `sendAutoSupportNotification` is false, or `sendAutoSupportNotification` is true and `logEventstoStorageSysLog` is false, processing goes on to the next check. The neighbouring SMTP check already throws straight after logging. The fix is to throw these two exceptions too. That gives the same logging-then-throw pattern and the same message text, formatted from `IDS_CMDLET_SWITCHSPECIFY` and the property name. I don't want a new error type here, because how these exceptions reach the user is probably the same as for the SMTP case.

The email checks have a separate problem. Both `from` and `to` are read with `IndexOf("@")` and nothing checks for null first. If a switch is omitted and the field stays null, this raises a NullReferenceException instead of the `IDS_CMDLET_INVALIDEMAIL` error. Guarding each with a `!= null` check in the same condition sends the null case into the existing else branch, so a missing address gets the same log entry and exception as one with no "@". I'd rather do that than add a separate "address required" message, since the existing text is good enough and the comment can just say an omitted address is treated as invalid. An empty string already has no "@", so it is rejected the same way. The dot test nested inside still does nothing either way, and I'll leave it alone.

One thing to look at: the SMTP check that comes just before the email checks. Whatever it tests, a null `from` or `to` can apparently still get past it, or the guard wouldn't matter. I'll keep the new checks local. The third pairing, `logEventstoStorageSysLog` without `onFailureOnly`, follows right after, and its body should be checked too, in case it has the same missing throw.

Tests should cover four things. Each of the two bad switch combinations should now end the cmdlet with the exact `IDS_CMDLET_SWITCHSPECIFY` message naming `SendAutoSupportNotification` or `LogEventstoStorageSysLog`. A null `from` and, on its own, a null `to` should each give the invalid-email exception rather than a NullReferenceException. A valid combination with proper addresses should still pass through untouched.